On the scan screen, products added by scanning tags appear out of order until something else triggers a sort. Unknown-tag handling fires async work that nothing waits for, so it can finish out of order or overlap. The debounced refresh of the paginated list runs off the UI thread. Products should stay sorted, unknown tags should be processed reliably, and UI updates should run on the main thread.

Three things are off in this view model. When a known tag's product is added to ProductsOnScreen, nothing re-sorts the collection, so new entries just go to the end. I'll call SortDisplayedProducts right after adding, so the displayed order matches the chosen sort. In AddUnknownTag, reallyUnknownEpces.ForEach takes an async lambda. That makes it async void: the method returns before the base.AddUnknownTag calls finish, and exceptions from them aren't observed. A plain foreach that awaits each call in turn keeps them sequential and lets callers actually wait for completion.

OnDebounceTimerElapsed is a System.Timers handler, so it probably runs on a thread-pool thread. It calls UpdatePaginatedProducts, which changes collections bound to the UI. I'll wrap the whole pending check and update in _essentialsService.ExecuteInMainThread. Putting the _isUpdatePending check and reset inside that callback means the flag is read and cleared on the main thread too. Tests should check that products stay ordered after scans, that AddUnknownTag completes only after all parsed EPCs are added, and that the debounce update goes through the main-thread service.